The list tile's view model no longer builds against the current database filter API. It still reaches a filter's conditions and their values through the old members, which other dashboard code has already moved away from.

The list tile should build again and behave exactly as before. It must still look up its source item by object, type "list" and guid. It must swap stored dashboard-variable placeholders for the dashboard's current variables of the same name. After resolving, it must still drop any condition whose value is null, so saved list tiles keep filtering the same way.

The view model works with cFilter in two places. First, it builds a source filter with three cFilterComparison entries: object_guid equal to the object's guid, then AND type equal to "list", then AND guid equal to the source object's guid. It opens the list_dashboard_source_items_v table with that filter. Second, if the tile's own filter has conditions, it goes through the conditions whose value is a DashboardVariableModel. It replaces each one, by reference, with the dashboard variable of the same name. After connector.ResolveFilterAsync, it removes conditions whose value is still null. All of this goes through filter.And and each condition's Value.

The problem is the filter type's surface, not the logic. Elsewhere in the dashboard code, conditions are already reached through filter.Comparisons, including nested ones through Comparisons[0].Filter. So I'm porting this file to Comparisons and leaving the flow as it is. For reading a condition's value, I'll use ComparisonValue, both in the pass that picks out variable placeholders and in the null check after resolving. For writing the replacement variable back into a condition, I'll keep assigning Value. That member is probably still the settable one, but I need to check on cFilterComparison that ComparisonValue and Value really refer to the same stored value. If they don't, the reference-equality lookup against ComparisonValue would not find what was written through Value.

The edge cases stay as they are. A null or empty filter skips the whole substitution block, now checked with Comparisons.Count. The ToList snapshot matters because the loop changes the comparisons it came from. The index lookup relies on FirstOrDefault finding the same instance the snapshot returned, and that holds as long as ComparisonValue returns the stored object rather than a copy. RemoveAll on Comparisons needs to keep its List semantics. Any other callers in this tile that still use And or Value on a filter need a look as well.

A test should check that the source filter holds three comparisons with the expected fields and values. It should check that a filter holding a DashboardVariableModel placeholder ends up holding the dashboard's variable of the same name, that placeholders with no matching variable stay untouched, and that null-valued conditions are gone after resolving while the others remain in order.